In the DateOfBirth comparer, the local holding the parsed descriptor value is named as if it came from the user. That makes it easy to misread which side was parsed. Rename it so the code reads correctly, with no change in behaviour.

The comparer lambda takes `user` and `descriptorUser`. Because `descriptorUser.DateOfBirth` is text, the lambda parses it with `DateTime.Parse` and compares the result to `user.DateOfBirth` via `DateTime.Equals`. The parsed value lands in a variable called `userDateOfBirth`. That name is the opposite of the truth: it holds the descriptor's date. Someone reading `DateTime.Equals(user.DateOfBirth, userDateOfBirth)` could reasonably think the user's value is being compared with itself, or could "fix" the wrong side. The nearby comment already says the descriptor's text is what gets parsed, so the name contradicts it.

I'll rename the local to `descriptorDateOfBirth` and update its single use in the `Equals` call. Nothing else depends on it, since it is scoped to the lambda. Behaviour stays the same, including parse failures throwing, so no new test is needed. Existing comparer tests should pass unchanged.